The channel management screens read the rooms, room types, room type facilities and the P2C list from byte arrays that the channel service returns, and they turn those bytes into objects with BinaryFormatter. Today the formatter builds whatever type the incoming bytes name. We want these reads to build only the SPMS2CRS record types and the plain values they carry, and to fail on anything else. The same should hold for every other place that reads these replies.

Each read builds a plain `new BinaryFormatter()` and casts the result. Examples are `SdlRoom[]`, `SdlRoomType[]`, `List<SdlRoomType.RoomTypeFacility>` and `List<int>`. With no binder set, the formatter resolves and builds any type the stream names. The cast only runs after that object graph already exists. I could check the result after `Deserialize` returns, but by then every object is already built. I could also change the wire format, but the service side writes these payloads, so that reaches beyond this code. So I'll give each formatter a `Binder` from one shared `SerializationBinder`, `SPMS2CRS.ChannelTypesBinder`. It resolves the type and allows only our assemblies, primitives, strings, decimals, DateTime, `Bitmap`, arrays of allowed types, and `List<>` of allowed types. For anything else it throws `SerializationException`. Having one class keeps the allowed set in a single place, and the other readers (venues, products, specials, agents, rate rules, guest registration setup) get the same initializer.

Nested types such as `SdlRoomType+RoomTypeFacility` should resolve through `Type.GetType` with the assembly name appended. The only generic allowed is `List<>`. Any payload that holds a Dictionary or another generic will now fail, so the record types' fields still need a look. A test should round-trip each payload type listed above, including `List<int>` and an image-bearing struct. It should also confirm that a stream naming an unrelated type throws `SerializationException`.